The failure property on `ApiResponse` is called `ExceptionMessage`, yet it holds an `Exception` object and not a message string. Callers such as the analytics logger throw it directly and tests read `.Message` from it, so the name misleads anyone reading or writing that code. The property should be named for what it actually carries, and behaviour should stay unchanged.

In the analytics logger, each of the four posting methods (general log, view log, error log and event log) calls `PostAsync` and, when `IsSuccess` is false, throws `response.ExceptionMessage`. The surrounding catch then logs it the same way it logs a transport error. The value being thrown is an `Exception`, not text. Renaming the DTO property to `Exception` makes these throw sites read correctly. Keeping the old name and adding a separate string property would leave two ways to read one failure, so I am only renaming.

`ExceptionMessage` is a plain `[JsonIgnore]` property, so renaming it has no effect on deserialization. Every reader and writer has to move together, or the build breaks. That means the API manager and HTTP client constructors, the dealer and appointment services (including the `?? new Exception(...)` fallbacks and the "no existe" checks), the doc comments and the test that asserts on `.Message`. The existing test, with its 404 status check and "cus-none" message check, should keep passing unchanged under the new name.